Under mono, the number and name columns of this virtual ListView are created with the auto-size width -2. The list is empty when it is built, so the columns fail to size and the list is unusable. The columns should open at a readable width on mono.

The constructor builds the list from the tree data for the page. It sets the font and then adds two columns, "s_number" and "s_name", both with width -2 so that Windows Forms fits them to their headers. The list is virtual, and its items arrive later through RetrieveVirtualItem, so it has no items when the columns are added. On mono the ListView cannot work out an auto width for an empty virtual list, so the columns come out unusable. I could resize the columns once the virtual size is set, but that would mean a second pass on every refresh, and it still would not help a list that stays empty. Fixed widths are simpler. I'll use 60 for the number column, which is short, and 150 for the name column. I'll add a comment stating why -2 is not used.

The event log list in another window has the same problem and gets the same treatment. The new host tests then open the users page and read its shown entries, for example "1,2,3". A test should check that the users ListView gets its columns and shows the added users when running under mono.